The client code has many `using` directives that nothing in the file needs. There are also type names written with full namespaces where a short name would do. This clutter makes files harder to read, adds IDE warnings and hides the real dependencies. Clean it up across the codebase, including the web-service client, without changing any behaviour. Everything must still compile, with no ambiguous references.

In the web-service client class, CKMClient, several namespaces are imported that nothing in it seems to use: the localization namespace, `Assets.Scripts.Web_Service.ServerObjects.Types`, the tournament models, and the tournament types under PirateKings' ServerObjects. I plan to drop them. I still need to check that each really has no users in the file, because a C# extension method or an attribute can quietly depend on an import. Other files in the sweep get the same treatment. There, over-qualified names like the NewsItem and INewsItem parameters collapse to their short names, which only works if exactly one matching type is visible there.

Removing namespaces changes which types overload resolution can see. So the `GenerateCallbacksList` call in the friends-list request gets an explicit `<FinishIslandResponse>` type argument. That keeps the callback list's type fixed, instead of relying on inference from the handler and lambda. It is also safer than keeping an unused import just to help inference. The only real test here is a clean build of the whole project with no new warnings, plus a quick run of a friends-list request to confirm the callback still fires.